Two account bugs need fixing and pinning down with tests. After someone registers a new e-mail account and restarts the game, it comes back as the device guest instead of the registered player. Also, when the device account uploads its record at its next login, the server's answer can be applied to the e-mail player, so one player's statistics overwrite another's. Restarts and account switches must keep each player's identity and record separate.

RestoreAccount always fills Account.nordetiaPlayer from REGISTRY_NORDETIA_USER. A registration probably stores only REGISTRY_CURRENT_USER. So after a restart with REGISTRY_CURRENT_ACCOUNTTYPE set to 1, nordetiaPlayer is null, and the `??` fallback quietly picks devicePlayer. I will read the e-mail player from the current-user key when the account type is 1. The record mix-up has a different cause. Account.Records() reuses one RecordService, and that service hands every answer to its single delegate. When requests for two players overlap, an answer lands on whichever player registered last. I could swap the delegate per call, but overlapping requests would still race. Giving each request its own service component keeps every answer tied to the player it was asked for.

For the registration test I keep the prefs, call Driver.Start with them again, let 200 frames pass, and assert that the current player is the registered "Nova" and is the same object as nordetiaPlayer. For the switch test I give the device player 2 matches, exit to the login screen and pick local login. I poll the server for the device user's record until it reports 2 matches, waiting up to 3000. Then I sleep briefly and run a couple of frames so any stray answer has time to be applied. Finally I assert that the e-mail player's matches are still 0. The sleep matters because a misrouted answer can arrive after the server already holds the upload.